When an information event with a popup is emulated, the balloon group's small mascot and popup should appear in the emulator's frame. On Mono they probably do not: only the group's own image is drawn, and its child controls are left out. The existing main-window test does not notice this. It reads the mascot control's own bitmap and only checks that a popup control exists, and the popup is the same red as the mascot. The test should prove that both the mascot and the popup actually appear in the rendered frame, each in a colour that can be told apart.

Right now the main-window test renders the emulator with DrawToBitmap only for the default event. There it reads the pixel at the middle of the single shown MascotImageControl and expects red. For the information event it takes a different route. It casts the balloon's inner MascotImageControl.Image to a Bitmap and checks that bitmap's middle pixel, then uses Assert.Single to check that a PopupImageControl exists. Both checks are about control state. Neither looks at what the emulator actually paints, so a frame that shows the balloon background with no mascot or popup drawn on it would still pass.

That is the case I expect on Mono. The emulator builds a group's picture by setting con.BackgroundImage and calling con.DrawToBitmap. Windows' DrawToBitmap includes the child controls, but Mono's leaves them out. The fix belongs in the emulator control. Under Mono, after the group draws itself, each child should be drawn into the same bitmap at its own Bounds. The loop should run from the last entry in Controls to the first, so that Controls[0] ends up on top, matching the WinForms z-order. Checking for Mono.Runtime keeps Windows behaviour as it is, since drawing the children there would paint them twice.

In the test, the fix only proves anything if the assertions read the frame. I'll pull the render-and-sample code into a small helper, Middle. It takes the form, a control and the point where that control sits in the emulator's coordinates. It renders the emulator to a bitmap and returns the ARGB value at that point plus half the control's width and height. The default-event check then becomes a single call with mascot.Location. Taking the location as a separate argument matters for the balloon. Its mini mascot and popup are children, so their Location is relative to the balloon. Their frame position is balloon.Location plus the child's Location.

The test data needs one change: the popup image must differ from the mascot. Both are currently cleared to red, so a sample landing on the wrong control, or on the mascot showing through where the popup should be, would look correct. I'll extend the image tuple with a colour and make pop00 blue while m00 stays red. I'll also update the MainWindow summary to say the popup is blue.

Edge cases: each sample point is the centre of its control, so I'm assuming the mini mascot and popup do not overlap at each other's centres. If the layout ever puts one over the other's middle, the z-order decides which colour wins and this assertion would report it. PNG round-trips solid colours exactly, so comparing ToArgb values is fine. Using Single() on both child types also keeps the old guarantee that exactly one of each exists.

The test should pin down three things: the default mascot's centre in the frame is red, the balloon's mini mascot centre in the frame is red, and the popup's centre in the frame is blue. Together these show that the emulator's output, and not just the control tree, contains the group's children on both runtimes.